Integration tests seed stores and companies into the shared HQR database that HQR itself would never hold: stores with no owning company, and companies with no type or no country. The export jobs list every row of these tables, not just the rows a test made. So one test's half-filled rows can break or skew another test's job. The store list reads each store's country through its company, and the supplier list reads each company's type and country. Every store and company a test creates should carry these references, so the shared tables always look like real HQR data.

Today the tests build these rows inline, each in its own way. The supplier test creates one `Countries` row with `Code` and `CodeISO2` and attaches it to two companies. The purchase order test creates a supplier `Companies` row with a type but no country. The container test creates `Stores` with only a `Code`, for the container's store and for the delivery store. In the other test file, the stock and price list tests also create bare `Stores`. None of these stores has a `CompanyId`.

The jobs do not filter to the test's own rows. They list every store and every company in the table. The store list walks from store to company to country, and the supplier list reads a company's type and country. A row left behind without those references probably makes a job fail while it reads the row, or quietly drops the row. Which test breaks then depends on what other tests have already written to the shared database. The fault is in the seeding, not in the jobs. Real HQR data always has these links, so I don't want to make the jobs tolerate nulls just to please the tests.

So I will put the shape of a valid row in one place. A small static helper class in the test namespace gets two methods. `Company(uow, type, code)` builds a company with a `CompanyTypes` of the given code and an Italian country that carries `CodeISO2` and `CodeISO3`; when no code is given it falls back to `Hqr.Unique("C")`. `Store(uow, code)` builds a store whose `CompanyId` is a fresh "STO" company. Every call site then goes through these methods, in this file and in the stock and price list tests. This beats making each test remember the extra links, because the next test someone writes will get them right without thinking. The supplier test still needs `Name` and `VatCode` on its supplier, and it sets them on the returned object afterwards. The class gets a doc comment saying why the links matter, since otherwise they look like noise.

One consequence needs a look. Each company now gets its own `Countries` row coded "IT", so a single test may insert several. Before, the supplier test made exactly one. If `Countries.Code` or `CodeISO2` has a unique constraint in the schema, this will collide. I also need to check whether the supplier job relies on there being exactly one Italy row. `CompanyTypes` with the same code is now also duplicated within a single test, since each store gets its own "STO" type, so that part changes too. I am adding `CodeISO3` on the assumption that a job may read it. I should confirm which ISO code the store list actually uses.

Store companies get unique codes from `Hqr.Unique`, so they do not clash with the explicit supplier and "other" codes. But they are extra "STO" companies in the table. Any job assertion that counts companies, or filters on type "STO", could now see more rows than before. The supplier test looks up rows by their code, so it should be unaffected. The helper has to be reachable from the other test file. A non-nested static class in the same namespace and assembly is enough for that.

For tests, the existing ones should still pass, with their assertions unchanged. What should hold is that no store or company row a test writes lacks a company, a type or a country. Running the whole suite in different orders against one database is the real check, since the failure depends on rows left by other tests. It would also help if a job run after all the seeding tests completes without dropping any store.